When the player stops channeling into a mystic element, the selected glyph is forced into waiting-to-consume even if it is idle or restoring, which corrupts its state. Separately, updating the amulet light with no glyph selected throws a null reference. Both should behave gracefully.

When the sphere cast loses its target and we call _misticElement.StopReceivingPower(), the code unconditionally pushes Glyphs[SelectedGlyphIndex] into PowerStates.WaitingConsume. That only makes sense if the glyph was actually powering something. If it is already Idle or in the middle of Restoring, forcing WaitingConsume probably interrupts the restore cycle or leaves an idle glyph waiting to consume power it never spent. I'll guard the transition so it happens only when the current PowerState is neither Restoring nor Idle. That is narrower than trying to list every state that should transition, and it leaves the other states behaving as they do now.

In the amulet update, the comment claims a selected glyph is required, but the light assignment dereferences selectedGlyph even when it can be null, for example while hiding with nothing selected. I'll wrap the color and intensity assignment in a null check and leave the sfx path after it untouched. Tests should cover three cases: stopping power while a glyph is Restoring keeps it Restoring, stopping while Idle keeps it Idle, and the amulet update with no selected glyph does not throw.